Several camera behaviour classes and commands have a static Create() that hands back an instance of some other class. Examples include PreShootCameraDribbling, ShootCameraDribbling and ShootCameraNearGoalMouth returning KinematicShootCamera, and NearTargetBehaviorDistance returning NearTargetBehavior. Callers who ask for one behaviour silently get a different one. Each factory should return a fresh instance of its own class, and a test should keep it that way.

Right now Create() is wrong in nine places. The three shoot cameras return KinematicShootCamera. CameraInterceptQTEMiss and CameraInterceptQTETackle both return CameraInterceptQTERun. CameraStaticPositionOnTarget returns CameraStaticPosition, and NearTargetBehaviorDistance returns NearTargetBehavior. SetDribblingQTECamera returns SetTackleQTECameraCommand, and ChallengeStartVelocityControllerCommand returns StartVelocityControllerCommand. Two doc comments even admit "not an instance of this class" and "not this type", so the copy-paste was known and documented rather than fixed. Anything that creates one of these through its factory runs the wrong logic. I fix each one in place: the declared return type and the ScriptableObject.CreateInstance generic argument both become the class's own type, and the misleading comments become "Create this instance" or "Creates this command".

Changing the return type can break a caller that assigns the result to the old type. Callers that probably depended on the wrong type still need a look. Some of these classes may share a base with the old target and some may not. ChallengeStartVelocityControllerCommand uses "new" to hide a base Create(), and that stays as it is. In CameraTests I add one test that calls every factory and asserts with Assert.IsType that the exact class comes back. IsType rejects subclasses, so the test pins the type down exactly.